At startup the app does not restore the saved camera mode before view models are created, so a first run or a restart can show the wrong mode. A background device handler can also act on the device, and read the SDK init result, before SDK initialisation has returned. The saved mode (USB on a first run) should load early, and device work should wait for the SDK.

Startup loads the last settings, then builds the ViewModelLocator, language and skin. `DevieStateEnum` is not filled from "Key_DeviceStateModel" at that point, so anything built by the locator sees whatever value the property holds beforehand. Reading it right after `LoadLastSetting()` and before `GetInstance()` fixes that. A fresh settings file reads back as USB, and the test should check exactly that.

The SDK part is a race. `LoadSDKRes` is assigned from `videoManagerService.InitService(ReadDeviceState())`, while `IsOnInitSDK` is just a bool around the call. The service that switches on `model.ModelEnum` can run before that assignment and then act on the device or on an unassigned result. Polling the bool would be racy and wasteful. Instead I add a manual-reset `InitSDKSing`, mirroring the existing `StartSing`. I set it right after `IsOnInitSDK` is cleared following the `LoadSDKRes` assignment, before logging and before the `LoadSDKRes != 2` branch, so waiters are released whatever the result is. Because it is manual-reset, it stays signalled and later calls pass straight through.

On the service side, the `WaitOne()` sits inside the `!App.IsClosing` check and before the view model is fetched. One edge case needs a look: if `InitService` throws, the handle is never set and the waiter blocks. That should be checked before relying on it.